Two behaviours have no regression guard. Assigning the same diagram set to a viewer a second time should leave the viewer with one set of diagram controls, not duplicates or none. Under an English user interface, a diagram file that exists only in the French language folder should not be found. Both should be pinned by tests.

Existing tests in this class use WriteFile and LoadSet and then query DiagramExists(m_da, 7). The first new test assigns the result of LoadSet to a DiagramViewer's DiagramSet twice in a row and checks that the viewer holds exactly two Diagram controls. I expect two is the count one assignment gives for this file, so a re-assignment that adds a second batch, or one that clears and fails to rebuild, fails the test. I dispose the viewer with a using block so its controls are released.

For the culture test I take the path WriteFile returns and swap L_0000 for L_0001 in its folder. I rename the file so characters four to seven become 0001 and move it there. Then I set CurrentUICulture to en-US and assert that a fresh DiagramSet reports no diagram 7. The previous culture is restored in a finally block so other tests keep theirs. Only tests change here. If either test fails, the lookup or the viewer needs a closer look.